When a settings read in the standard configuration controller gets no configuration, building the settings model fails or comes out empty. Callers should be able to omit the configuration and still get the model built from the stored configuration, with a success status.

Right now the four-type-parameter GetSettingsModel passes whatever configuration it receives straight into GetModel. When a caller has no configuration at hand and passes null, GetModel gets null, which probably ends in a null reference or an empty model. The two-parameter overload takes no configuration at all, so callers already expect to leave it out. The four-parameter overload should behave the same way and fall back to the stored one.

The simplest fix is to coalesce to ConfigurationProvider.Configuration right at the call into GetModel. I'd rather not make every caller look up the provider, and I'd rather not change GetModel in the base, which other code probably depends on. I'll update the comment to say that no configuration means the stored one is read. I still need to look at which callers now pass null. A test should pin down two cases: with null, the model reflects ConfigurationProvider.Configuration and Status is true; with an explicit configuration, that configuration is still used.